The generated controller FinancialDossierDisplayControllerGenerated is a partial class spread over several files, and its parts do not agree on which ContractsManagementControllerBase they derive from. One part names the type in AlneDex.ContractsManagement.Mvc.Controllers, another names the one in AlneDex.ContractsManagement.Mvc.Financial.Controllers. Partial declarations must share one base class, so this is a build blocker. All parts should derive from the same base. The files also carry a large number of using directives that nothing needs, and those should go.

Right now the header of this part declares its base as the fully qualified AlneDex.ContractsManagement.Mvc.Controllers.ContractsManagementControllerBase of FinancialDossierDisplayModel. Another part of the same class writes global::AlneDex.ContractsManagement.Mvc.Financial.Controllers.ContractsManagementControllerBase. These are two different types, and the compiler rejects partial declarations that name different base classes. Each file was probably edited on its own, so the qualifiers drifted apart.

I could fully qualify every part to one namespace. I would rather write the bare name ContractsManagementControllerBase in each part and let name lookup resolve it. The parts live in AlneDex.ContractsManagement.Mvc.Financial.Controllers.Generated. Lookup searches the enclosing namespaces before the file-level usings, so the Financial.Controllers type is probably the one every part picks up. That only holds if no closer namespace has a type of that name, which I still need to check. I am also dropping the using for AlneDex.ContractsManagement.Mvc.Controllers so a reader cannot mistake which base is meant. The long list of other unused usings across these files comes out at the same time. Every removal needs a compile to confirm that no extension method or type still depends on it.

In the sibling part that sets the reserved plafond step name, the access goes through Model.CurrentDossier.Value.Balance.Value. That probably reflects how the Financial base exposes the model, so every part needs a look once the base is unified. A test or build check should confirm that the class compiles and that its base type is the Financial.Controllers ContractsManagementControllerBase. It should also confirm that a step name already set on ReservedPlafondAmount is kept, and that only an empty or null one is replaced.